A few local variables in the DicomAgent infrastructure use PascalCase names, such as SqLiteConnectionString in the service registration extension. This breaks the C# camelCase convention for locals and makes them look like types or properties. They should follow the convention, with no change in behaviour.

The registration extension builds a local string SqLiteConnectionString. It does this with string.Format("Data Source={0}", ...) over the combined SQLite directory and file name. It then passes that string to UseSqlite inside AddDbContext<ScpServiceContext>. The PascalCase name reads like a property or static member, while the locals around it, such as sqLiteDirectory and sqLiteName, are already camelCase. So I'm renaming the local to sqLiteConnectionString at its declaration and at its single use in the lambda. The value, the MigrationsAssembly name and the repository registrations stay exactly as they are. The comment warns that renaming the migrations assembly breaks migrations, and that does not apply to a local variable.

The same inconsistency appears in the SCP configuration code. There a local AnonymizationConfiguration has the same name as its type, which is confusing when LoadXml is called on it and when it is passed to the Anonymizer constructor. I rename it to anonymizationConfiguration alongside this one. No test is needed, since behaviour is unchanged. A successful build plus the existing startup and anonymization tests, if any, suffice.